The age breakdown gives the wrong day count. After years and months are worked out, the days figure still counts every day since the last birthday instead of only the days left after the whole months. For babies under a year it is stuck at zero. Both cases should show the true remainder.

Right now, when `age` is greater than zero, `temp` is moved to the last birthday with `dob.AddYears(age)` and `c.mydays` is set to the days from there to `c.currdate`. After that the code works out `months`, takes one off if today's day is before `temp.Day`, and moves `temp` forward by that many months. But `c.mydays` is never computed again, so it still holds the whole span since the birthday. For age zero or less it keeps its starting zero, as the old comment says.

The smallest fix is to compute `c.mydays` again from `c.currdate - temp` right after `temp.AddMonths(months)`. That makes the days the leftover after whole months for every age. The early assignment can stay, and I update the comment on `temp`. `currdate` is built from year, month and day only. If `dob` carries a time of day, the `(int)` cast on `TotalDays` could drop a day, so I should check how `dob` is stored. A test should pin down a birth date 1 year, 2 months and 5 days ago giving 5 days, and an infant of a few months giving its real day remainder.